The exit-ad test in the shop/ads scene tests checks two things at once. It checks that Escape on the main menu opens the exit ad, and it checks the menu ad's own exit-ad flow. That makes it long and fragile, and it duplicates coverage that belongs with the menu tests. It should cover only what the menu ad does when Escape is pressed: it opens the exit ad, closes it again, and leaves the quit box showing.

The test currently starts the game and builds a MainMenuViewModel. It presses and releases Escape and asserts a single "open exit_game" ad call. It then destroys the menu and builds a MenuAd. It presses Escape again, calls CloseSplash, and expects the cumulative sequence of open, open, close. Because the menu part runs first, the MenuAd assertions depend on the earlier output and on the menu being torn down cleanly. That is why the expected array looks the way it does. The main-menu half really belongs with the menu's Escape test. That test already asserts that the exit message box opens, so I'll add a check there that "[Ads] open exit_game" appears in the game output.

This test then becomes just the MenuAd case. The flow is to start the game, take the output mark, build MenuAd, hold Escape for two frames, and call CloseSplash. It should pin down exactly one open followed by one close of exit_game, with QuitMessagebox open and canClick false. I'll rename the test to say it tests the menu ad.